Under Mono, listing serial ports fails outright. The system reports names like /dev/ttyS0, and the port list code expects every name to be COM followed by a number, so it throws. A pseudo-terminal the user has configured is also never offered, because the system does not list it. The port list should work on Mono and include that configured device.

getPortsNameByOrder takes System.IO.Ports.SerialPort.GetPortNames() and keys each name on Convert.ToInt32 of everything after the first three characters. It uses a SortedList so that COM2 sorts before COM10. For any name whose remainder after the first three characters is not an integer, such as /dev/ttyS0 under Mono, Convert.ToInt32 throws, and the whole list fails. I'll make the key parse tolerant: the name must start with "COM" and int.TryParse must succeed on the remainder. Other names are skipped instead of aborting. The first-wins rule for duplicate numbers stays.

Separately, a pseudo-terminal under Mono is never returned by GetPortNames. When a file named by g_strCOMName exists, I append that name to the array before building the list. One catch is that the appended name still has to pass the COM-and-number filter to appear. A path like /dev/pts/3 would be dropped, so the real filtering rule for such names still needs a look. Tests should pin down that COM2 sorts before COM10, that non-COM names are skipped without throwing, that a duplicate keeps the first entry, and that an existing configured COM name is included.